After an order sheet is saved, its collection should be offered again on a new sheet. Choosing the collection's HSN should list the saved designs, and picking one should fill in design, size, colour and shape. The existing test should check this round trip.

The existing save test already checks the order rows, the options and that noofply is written to the collection table for T5HSN/T5D. It never checks that what is saved can be used again. I plan to extend that test: open a fresh ordersheet, set txthsn to T5HSN, fire SelectedIndexChanged, select the first ListView1 item, fire Click, and assert that txtdesign, txtsize, txtcolor and txtshape read "T5D|5x8|Red|Rect" when joined. Then close the form. Joining the four values into one string keeps the failure message readable, as the existing ItemArray assertion does.

Part of the same work is the summary on txtordersheet_TextChanged in the form. It says the text date fields replace the date pickers. It should say the date pickers replace the text date fields that Show put up. Before I rely on Show in the test, I want to check which way that swap really goes.